Collections and dictionaries whose elements are mapped entries come out wrong in the generated TypeScript. Their type text is a fixed string assembled from CLR names, and a List of an entry isn't recognised as generic, so excluding List<> misses it. Properties declared by type name or by template are also dropped. I want collections written as Array and dictionaries as Record, driven by the real generic structure, so element names, exclusion and all declared properties stay consistent.

Today KnownTypeRules.GetTypeName unwraps nullables and looks the type up in Names. Failing that, it returns "number" for numeric types. It also recursively builds "Array<…>" for arrays and generic collections (via TypeExtensions.IsGenericCollection) and "Record<…>" for Dictionary/IDictionary, and otherwise falls back to actual.Name. That recursion produces a flat string. Element types only pass through this same lookup, so an entry inside a list probably ends up as its CLR Name, and nothing downstream can treat the element as a reference it resolves itself. I want this class to answer only for leaf types: the Names lookup, then "number" for numeric types, else the Name. The bracketed Array/Record form should come from the generic-aware writing path. Where exactly that path emits the brackets still needs a look, so I'm not duplicating or losing it. The summary should say brackets, and the Linq and Extensions usings go away.

For that to work, the entry wrapper has to forward IsGenericType, GetGenericTypeDefinition and GetGenericArguments to its UnderlyingType. Its GetProperties should add column and table mappings after the property mappings. IsExcluded must tolerate a null type, because template and type-name properties have no CLR type. Tests should pin down several things. A List of an entry renders as Array of the entry's name. A dictionary renders as Record. Nullable numerics still give "number". Ignoring List<> excludes an entry list. Template properties are emitted and never excluded.